Boolean checks across the game scripts are written in a roundabout way. A local variable is set to true just so a static flag can be compared against it, as in Controller.canPlay == x or canScore == x. This makes simple conditions harder to read and review. The checks should test the flags directly, and game behaviour must stay exactly the same.

In AccelerationScore, Update, AccelerationEnd and AccelerationClose each declare a local bool x = true. They then compare Controller.canPlay, canScore, canClose and PlayerCar.accelerate against it. Comparing a bool to a true constant is the same as testing the bool itself, so the local only adds noise. Update is also inconsistent, since it already writes PlayerCar.accelerate == true beside the x comparisons. I will drop each local and test the flags directly. In Update I will simplify the canPlay and canScore checks. The existing PlayerCar.accelerate == true in Update also reads the same as the bare flag, so whether I touch it is a style choice. The order of the && operands stays the same, so short-circuiting is unchanged.

The same pattern repeats across many scripts under different local names: active, fl, booLangTrue and x. They include SkidController, EmitterLane, FixerController, PlayerCar, PlayerCarHandle, RoadBlockSidesEmitter, OpponentCar, the status bars, ButtonHome, ButtonLeft and PedalAccelerate. They cover both Controller.canPlay and Controller.showButtons, so I will clean them all in one pass. No behaviour should change. A quick play-through should confirm this: scoring while accelerating, banking the points on pedal release, and buttons hiding when showButtons is false.